When the client has no session, the friend and stone-record handlers send nothing, but their Wait flag stays true for good. Any screen polling Wait hangs. Also, locking a friend through a handler that never fetched the friend list crashes. Both should finish cleanly.

Each RPC method in FriendInfoHandler and StoneInfoHandler queues a closure through RpcQueue.sequential. That closure returns early when client.SessionId is empty. It does not clear wait_ on that path, so the flag never falls, and the existing test even asserts that Wait stays true. I want each of these early returns to set wait_ to false before returning. The list stays null, and nothing is sent. I'll do it at every session-guard in both handlers, not with a single catch-all, because each closure owns its own exit path. The comments that promise Wait stays true have to change as well.

A separate problem sits in the friend-lock callback. It calls friendList_.Find without a null check. A fresh handler that only has a current friend set, and never fetched the list, hits a null reference. The delete callback already guards this case. I'll add the same null guard so the current entry is still updated. Tests should check that Wait drops to false without a session, for both handlers, with the list and record staying null. They should also run a lock from a fresh handler against a shared FriendInfo and confirm the original list's entry ends up locked.